The number of heating days read from a project's location data (PodaciL1.BrojDanaGrejanja) should be the single value that both the annual temperature window's label and the shared monthly heating-day calculations use. Today, after the heating-day calculation moved out of the form, an unqualified name in FormL1 can point at a different variable. The label and later energy calculations could then disagree or use a stale count.

FormL1 copies three totals from PodaciL1 when it loads the location data: BrojDanaGrejanja, ProsecnaSpoljnaTempGrejneSezone and BrojStepenDana. It then writes them into FormGodisnjeTemperature's labels. The per-month heating-day logic now lives in ModuleTemperature, and MDIParent1 calls ModuleTemperature.SubDanaUmesecu instead of the form's routine. That module probably holds its own BrojDanaGrejanja. If FormL1 still has a member of the same name, the unqualified assignment binds to the form's copy. The module would then keep computing with whatever it had before. So I qualify both the assignment and the read that fills LabelBrojDanaGrejanja with ModuleTemperature. That way the stored value and the displayed value are the one shared variable. I could delete a leftover form field instead, but explicit qualification also stops a future member from silently shadowing it again.

The other two totals stay unqualified. Whether they have the same ambiguity still needs a look, as do any remaining form-level uses of BrojDanaGrejanja. A test should open a project and check that the label text equals PodaciL1.BrojDanaGrejanja. It should also check that the monthly calculation sees that same count.